In water attacks, nothing sails when the start timer fires. The start trigger only switches on the repeating spawn loop, so the first transport leaves a whole loop interval after the configured start time. The first boat should sail exactly at the start time, but not once the attack is already complete.

Right now the `_TRIGGER_START` trigger has a single `Timer(startTime)` condition. Its only effect is to fire `nMainTrigger`. That main trigger loops on its own timer together with `QuestVarCheck('ATTACK_COMPLETE', '==', 0)`. Only then does it deploy the transport with `ArmyDeploy` and fire `nMoveTrigger`. So the first deployment happens one loop interval after start; in the test map the start is at 180 and the loop timer is 58. My fix is to have the start trigger deploy the first transport and fire the move trigger itself, and then enable the loop for the boats after it. I could shorten the loop's first wait, but the triggers only take a plain timer, so repeating the same two effects in the start trigger is simpler.

Edge case: if `ATTACK_COMPLETE` is already set at start time, the start trigger must not deploy. So I give it the same quest-var check the loop has. The test should pin both start conditions. It should also check that the start trigger's leading effects equal the spawn loop's effects, in the same order.